Error dialogs and error types in the FusionView client are still named with the old "Viq" prefix, even though the product branding is now Cyvitix. These names should be renamed throughout the client so the codebase matches the current brand, and user-visible behaviour should not change.

This dialog's validation code rejects an empty trimmed user name with ErrInvalidUserName. It rejects a password shorter than minPasswordChars, which is 4, but only when xPasswordsDiffer is not visible. It also rejects mismatched passwords. Each case reports through ViqMessageBox.ShowError and then selects or clears fields and sets focus. Nothing about that flow needs changing. The only need is the rename. ViqMessageBox, ViqError and ViqException are being renamed to their Cyvitix counterparts across the project, so every caller has to follow or the build breaks.

I am doing a direct rename at each call site rather than leaving an alias class with the old name. An alias would keep the old branding alive and would likely drift. The error keys and their arguments stay exactly as they are, including the format argument passed for the short-password message, so the localized text users see does not change. Other files need the same treatment, including catch clauses and callback signatures. A compile of the whole solution is probably the real test. Beyond that, a quick check should confirm each validation message still appears.